The server-selection logic in GalvoDexAppServer misbehaves. When a speed test of a server fails or is aborted, that server can still be timed and adopted as the download server. Successful responses never get their real time recorded. The startup code also does not handle a missing core server ID properly. The app should switch only to servers that actually answered, and only when they answered faster. The dialog callback should follow the project's naming scheme.

In TestServers, the branch that records server.responseTime runs when download.error is non-empty or the download was aborted. That means failed servers get a time, and it is Time.time - timeAtStart + 100. They can then be compared against downloadServer.responseTime and swapped in as the "faster" server. Working servers never get a time at all. The +100 looks like a penalty meant for the failure path that ended up in the wrong branch. I'm flipping the condition to require an empty error and no abort, and dropping the +100, so only real, measured times compete.

Separately, the startup coroutine tests coreServerID != string.Empty. A null ID would pass that check and reach GetServerByCoreID, so I'm switching to string.IsNullOrEmpty.

I'm renaming NetCallback to DialogCallbackNet. Every place that passes it to the dialog system probably needs updating too. A test should check two things: an aborted or errored download never replaces downloadServer, and a faster successful one does.